UpdateWinnerInfo asks ResolveWinnerColor for the same fight up to three times in one update. This is wasteful, and if the resolution ever shifts mid-update, the winner text and the corner colours could disagree. Each update should rely on a single resolved value.

Today UpdateWinnerInfo grabs Fight into a local and then calls ResolveWinnerColor(fight) up to three times. Once to check it isn't "Gray", again to see whether it's "Box1Red", and a third time to assign WinnerColor. When the result doesn't change, the result is correct, just repetitive. Still, I can't assume ResolveWinnerColor is cheap or pure without checking its body. If it depends on anything that can change between calls, the gold corner could come from one answer and WinnerColor from another. I'll resolve it once into a local winnerColor right after reading Fight and use that in both comparisons and in the assignment.

Behaviour should otherwise stay the same. "Gray" still leaves ColorRed, ColorBlue and WinnerColor untouched. "Box1Red" makes red gold and blue gray, and any other value makes blue gold. A test could count calls through a stub resolver and expect exactly one per update. It should also check each of the three branches for the resulting colours and WinnerColor.